In a new project, choosing 主页 and answering 是 opens the save browser. If the user cancels that browser, the editor stays open, which is right. But the pending "go home once saved" action is never cleared, so the next ordinary save (ctrl+S or 另存为) takes the user out of the editor. A cancelled save-then-leave should be forgotten, so that later saves only save.

Going home with saving sets a one-shot `projectSaver.nextSaveDoneCallback`. That callback runs when the save finishes and carries the user on to the home screen. The in-app browser's cancel gives no answer back, so nothing clears the callback. The next `Save` or `SaveAsNew` finishes a save, fires the stale callback and leaves the editor. I could try to make every browser cancel report back, but the in-app browser's cancel cannot be relied on. So `Save` and `SaveAsNew` should each clear the callback when they start. A plain save is never the save that a pending save-then was waiting for. Where a cancel is reported, the branch that logs "用户取消了保存操作" should still call the callback with `false`, so a waiting caller learns the save did not happen. The null-conditional call covers the case where nothing is waiting. I still need to check that the save-then path sets the callback after it calls into `Save`, not before. Otherwise my clearing would wipe its own callback.

The round-trip test in `ProjectTests` should begin with this path. From a fresh project it clicks 主页, answers 是, and cancels through `StatusBar/cancel`. Then it imports the model and saves with ctrl+S. The later `dump ProjectName` has to show the editor is still open after that save. After that, the existing home-with-changes steps run as before.